The command handlers, including the cancel-apply-loyalty-points one, still depend on the old MopLoyaltyService in the Integration.MopLoyaltyPlugin namespaces. The promotion/QR service now lives as AdvService in Integration.AdvPlugin, so handlers should depend on that service to keep the project consistent and building.

CancelApplyLoyaltyPointsHandler currently imports Integration.MopLoyaltyPlugin and Integration.MopLoyaltyPlugin.RequestResponse. It takes a MopLoyaltyService through its constructor and stores it in the advService field after a null check. The service these handlers call is AdvService in Integration.AdvPlugin, and its request/response types are probably in Integration.AdvPlugin.Common. The handler should switch to those namespaces and that type. The field name, the null guard and the rest of the handler stay as they are. Only the dependency type and the using directives change.

The same swap has to happen in every other handler that takes the service: ApplyLoyaltyPointsHandler, GetOrderTipsHandler, AddPromoProductsHandler, AddQrHandler and DeleteQrHandler. CommandHandlerProviderFactory also has to construct an AdvService, with the same settings and messages it passes today. AdvService becomes partial, so the loyalty operations these handlers call can probably sit in a separate part of the class. I still need to check that the method names and signatures the handler uses exist on AdvService. A test should build the handler with an AdvService and confirm that a null argument throws ArgumentNullException naming advService.